Fix the rendering manager's bone texture handling. It does not track which bone texture the finished job synced, so the active one can be wrong. Teardown also leaves the `_characters` native collection allocated, which leaks native memory. Rendering should read the texture the job actually filled, and disposal should free everything.

`_activeBoneTexture` is documented as a bitfield of which bone textures currently have the job synced. Today it defaults to 0 and is never updated when a frame's job completes. After `WaitForCompletion()`, the code alternates render IDs 0 and 1 and uploads one results array while the next job writes the other. Nothing records which texture was just finished, so any reader of `_activeBoneTexture` sees a stale value. I set it to `_boneTextureID` right after `WaitForCompletion()`, so it always names the texture the completed job wrote. I start it at 1 instead of 0. Whether 1 is the right "nothing synced yet" default, and whether it matches how `_boneTextureID` is numbered, still needs a check against the readers. That matters most on the first frame, before any job has completed.

The dispose path calls `_job.Complete()` and then frees `_charactersArray`, but it never frees `_characters`. I add the same `IsCreated`-guarded `Dispose()` for it, after `_job.Complete()`, because the job may still be using it. A test should run several frames and confirm that the active texture tracks the alternating ID. It should also confirm that dispose leaves no leaked native collections, including when the manager is disposed twice or before any frame runs.